The battery saver setting behaves backwards. With it off, the game is capped at 30 frames a second, and with it on, it runs at 60. Players who turn it off should get the smooth 60 fps game, and turning it on should lower the cap to 30 to save power.

In ApplySettingsToMainGame, Application.targetFrameRate is set to 30 when PlayerPrefs "BatterySaveMode" is 0 and to 60 otherwise. That is the wrong way round: 0 means the saver is off, so it should give 60, and any nonzero value should give 30. The fix is to swap the two values in the conditional. Reinterpreting the key, for example by treating 1 as off, would flip every player's stored preference, so I keep the key's meaning and change only the mapping. A player who never set the key gets 0 from GetInt, which now means 60 fps by default. That seems right, but it is a behaviour change worth noting.

The J33 crates test drives a search loop that was probably tuned at 60 fps. Until now it may have been running at the capped rate. I set BatterySaveMode to 0 in its saved-state setup so the test pins the 60 fps pace on purpose. Other tests that rely on frame timing probably need the same look.